In Core_CoinControlSc, GetCoinLevel picks which coin pattern to spawn from the coin pickup's upgrade level and the distance travelled. It then maps that choice to a result. The local holding the choice is called num, which says nothing about what it stands for. The function is already hard to follow because of its deep nesting, and the name makes it worse. The local should get a name that says it is the pattern tier (1, 2 or 3). Behaviour must stay exactly as it is, so coin spawning does not change for players.

GetCoinLevel reads BD.PickUpData[4].CurrentLevel and starts a local num at 0. It then walks a deep if/else chain on that level and on SSC.Distance. At level 0, num becomes 1. At higher levels, thresholds of 2000f, 1500f and 1000f decide between 1 and 2. The last branches can also reach 3 when the distance passes 2000f or 1500f. The tail of the method then reads num. A value of 1 returns 1. A value of 2 takes the next entry from c_PatternLevel1 and advances c_level_1Counter. A value of 3 does the same with c_PatternLevel2 and c_level_2Counter. So num is the pattern tier, and the tail turns that tier into the result.

The problem is only readability. Because the variable is called num, a reader has to trace every branch to learn that it means "which pattern table to use". I am renaming it to pattern, which matches the c_PatternLevel arrays it selects between. This fits the same tidy-up going on in the character controller, where JumpSwitch2 becomes JumpRising, and in the main menu, where the numbered locals become rootPos. I am keeping this change to a rename and not flattening the nesting into a table or a switch. A restructure could easily break a threshold or a strict greater-than comparison, and the goal here is zero behaviour change.

Nothing else needs to move. The variable is local to GetCoinLevel, so no callers or serialized fields are affected. Every assignment and every comparison against 1, 2 and 3 has to switch to the new name together, or the code will not compile. result and the counter logic stay untouched. The starting value of 0 also stays, even though the branches shown mostly set it to 1, 2 or 3.

A useful test drives GetCoinLevel across pickup levels and distances on both sides of each threshold. It should check that level 0 always returns 1. It should check that a distance exactly at a threshold such as 1000f still takes the lower tier, since the comparisons are strict. It should also check that tiers 2 and 3 return successive entries from c_PatternLevel1 and c_PatternLevel2 and advance their counters. The outcomes should match what the method returns today.